An exercise window opened on a single position, with no account given, loses that position once the positions list updates (for example after another call is bought), and the window stops being valid. It should keep showing and validating the same position whenever positions change, as it does when an account is supplied.

When the exercise position module builds its position data, CreatePositionData is given the position id, the account id only if AccountIsValid (otherwise an empty string), and a hard-coded -1 as the client id. When the window opens on a position alone, neither an account nor a real client identifies the owner. That probably works on first load, but when the positions list refreshes, the data probably matches positions by client, and nothing matches -1. The position then drops out and IsValid turns false. I will pass the module's ClientId when ClientIdIsValid, and otherwise fall back to the connection's own ClientId. That fallback is the natural owner of a position opened without an account. Keeping -1 and loosening the matching inside the position data would touch more code for no gain.

The test opens the window with only a PositionId and waits until logic.CanValidate. It then buys another call and waits until either validity drops or NetPosition.Long equals the new net calls. Finally it asserts the window is still valid, so a regression fails instead of hanging.